Comments in the FormPolter code still point readers to partial-class files by old numbered names such as FormPolter.3.cs and .4.cs (and FormPolter.2.cs elsewhere). Those names no longer say what each part holds. The references should use the descriptive file names, so readers can find the code being referred to.

Two `#if FORMPOLTER_ALT` blocks in this file carry the same comment. It says they hold the older GPS handling (batch file, BayWIS) and that the versions in use live in FormPolter.3.cs/.4.cs. The partial-class files are being renamed to descriptive names, so the numbered references go stale. The GPS code in use is probably in FormPolter.Berechnung.cs and FormPolter.Konfig.cs, and that mapping still needs a check against the moved files. I'll write both names out in full instead of the ".4.cs" shorthand, which stops making sense once names aren't numbers. Another file's comment that cites FormPolter.2.cs for btEnter_Click and bSucheMode becomes FormPolter.Speichern.cs.

Nothing compiles differently. The edits are inside comments on the `#if` lines, and the conditional symbol stays untouched. There is nothing to test beyond a build. I'll also search the project for any remaining "FormPolter.<digit>.cs" references so none are missed.